Several batch "set property" and "batch update entity" service methods on card stock report a wrong affected-row count. They seem to succeed, but the returned number does not reflect how many records were changed, so callers cannot tell whether anything happened. In the id-based variant, passing ids as values fails or updates each record twice. The batch entity update also writes change logs that do not show the real before/after difference. The methods should return the total number of rows changed across all items, update each record once, and log the actual changes.

In each of these service methods the code loops over ids (or codes, or entities). For each one it builds a change description with cardStockManager.GetUpdateLog (except in the codes loop), calls SetProperty or UpdateEntity, and writes a BaseLogManager entry. In the SetProperty loops the return value of SetProperty is thrown away, so the method's result keeps whatever value it started with. In the "批量更新实体" loop, result is assigned on each pass rather than summed, so only the last entity's count survives. That loop also calls UpdateEntity before GetUpdateLog. If GetUpdateLog compares the incoming entity with what is stored, which its name and use suggest, it runs after the row already matches and the log records no difference.

The "设置属性05" method has two more problems. When name is "id" it casts values straight to string[]. values is probably declared as an object array, so that cast fails at runtime unless the caller happened to pass a real string[]. It then calls the array overload SetProperty(ids, parameters) once for all ids, and the foreach calls SetProperty(id, parameters) again for each id. Every record is written twice, and the per-id GetUpdateLog runs after the bulk write has already applied the values, so those logs are empty too.

My fix is to accumulate. Each per-item call becomes result += SetProperty(...) or result += UpdateEntity(...), matching the multi-item intent of these methods. In the entity loop I move GetUpdateLog ahead of UpdateEntity so the log captures the pre-update difference. In "设置属性05" I drop the bulk SetProperty(ids, parameters) call and keep the per-id loop, because that loop is what produces the per-record log entries. The other option, keeping the bulk call and dropping the loop, would lose the individual logs that every sibling method writes. For the id branch I convert values element by element with Array.ConvertAll and Convert.ToString. That works whatever the runtime element type is. Numeric ids become strings, and a null element becomes an empty string, which then matches nothing.

I still need to check that result in each method is initialized to 0 before the loop. The diff does not touch the initializers, so any of them that starts at another value would skew the sum. The index-based batch methods still use updateValues[i] with i incremented per item, which assumes updateValues has at least as many entries as ids or codes. I am leaving that as it is.

Tests should check that each method returns the sum of affected rows when several ids match, and that "设置属性05" with name "id" accepts non-string id values and updates each record exactly once. A batch entity update should log a non-empty change description when a field actually changes. Calls where nothing matches should return 0.